Device registration accepts settings whose device agent section is missing, or whose proxy has a host name but no port. This fails later in a less clear way. Registration should reject such input up front as incorrect parameters, with a clear log message.

RegisterDevice already returns OperationStatusInfo.DeviceIncorrectParameters for some bad input. After that it calls GetDeviceAdaptorParams and goes on to use registrationSettings.DaSettings, and nothing checks first that DaSettings is non-null. A proxy configured with a HostName but no Port also probably breaks further down. I'll add two guards next to the existing validation, before the adaptor params lookup. Each guard logs a specific error and returns DeviceIncorrectParameters. That keeps them in line with the early returns already there, and a null never reaches the try block.

The proxy check fires only when HostName is non-empty and Port has no value. ProxySettings uses a null-conditional, so a missing proxy, or one with an empty host, still passes as "no proxy". The sibling service gets the same null DaSettings guard, returning its own Device_InvalidSetting. Tests should cover four cases: null DaSettings, a host without a port, a host with a port, and a null ProxySettings.